Each tool screen (calculator, unit converter and the others opened from the main screen) should have exactly one hub button that returns to the main screen. Today a screen can end up with a duplicate stacked hub button, which looks broken and clutters the layout.

Right now the local Tool helper always does two things. It wires the opening button on "mainScreen", and it unconditionally calls Button("bt_hub", screen, …) to make the back button. Button probably creates a new child under the named parent. So if the screen already has a "bt_hub" child, perhaps from the scene layout or from an earlier run of this setup, a second one gets added. My fix is to enumerate the direct children of Named(screen).transform and only create the hub button when none of them is named exactly "bt_hub".

I skip creation instead of destroying and rebuilding, because that leaves any existing layout intact. The catch is that an existing bt_hub is then left as it is. I still need to check that such a button already switches back to mainScreen. The check covers direct children only and matches the name exactly, so a nested or differently named hub button would still get a sibling. The opening button on mainScreen is still created on every Tool call, and that needs a look too. A test should run the setup twice and assert that each screen has exactly one bt_hub child and that clicking it shows mainScreen and hides the screen.